The colour-picking handler in the view model, GetColor_Click, names its dialog variable "colseDg". The name is unclear and looks like a typo. It is used in every branch, so it appears dozens of times in one method, which makes the method hard to read and review. Rename the variable throughout the method so that it clearly says it holds the colour dialog. The handler should behave exactly as it does now. The goal is only clearer code for whoever maintains the colour settings next.

GetColor_Click builds a ColorDialog seeded with "000000". It sets the starting hex code from GetHexCodeFromParameter using the command parameter, places the dialog at screen position 700, 72, and shows it modally. When DialogResult.Value is true, it goes through a chain of ordinal Equals checks on the parameter string. In each matching branch it assigns a new SolidColorBrush built from the picker's SelectedColor, then stores the colour string with the leading '#' and the alpha pair cut off through Substring(3, ...). Every one of these steps goes through the local variable "colseDg", and each branch uses it three times, because the Substring call repeats SelectedColor.ToString().

The variable name is the only problem here. "colseDg" does not read as "colour dialog", and it is unclear what "colse" is meant to be. Because the identifier is repeated so often, readers stumble on it all the way through the method. The nearby comments already say "dialog" and "colour", so the code and its comments disagree in wording.

I am going with a plain rename to "colorDialog". It matches the type name ColorDialog in lower camel case, which is the usual C# local naming, and it uses the same American spelling as the other identifiers in the method, such as SelectedColor and the various *Color properties. I am also considering a larger tidy-up, because the method invites one: pull SelectedColor.ToString().Substring(3, ...) into a helper, or replace the Equals chain with a lookup. That would change structure and risk behaviour, while the task asks only for clarity of this one name. Any such refactor, and any fix to how the result is checked, belongs in separate work where it can be reviewed on its own terms. This change should touch nothing but the identifier.

C# is case-sensitive, so a local named colorDialog next to the type ColorDialog compiles without ambiguity. The declaration "ColorDialog colorDialog = new ColorDialog(...)" is a common pattern. Before renaming, I still need to check that the class has no field or property already called colorDialog. If it does, the local would shadow it. That still compiles, but it would be confusing, and a later edit could easily use the wrong one. I also need every occurrence replaced inside the method, including the ones nested inside the Substring length expressions. Missing one would leave a reference to an undeclared name and break the build, which is at least a loud failure and not a silent one.

Nothing else should need to change. The variable is local to GetColor_Click, so no XAML binding, command wiring or other file can refer to it. The comments already describe the dialog in plain words, so they can stay as they are. The parameter strings, the dialog position and the property assignments all stay exactly the same.

For verification, the main check is that the project builds and that the method references no leftover "colseDg". Behaviourally, a test or a quick manual check should show that picking a colour for one parameter, for example "Headline", still updates both the brush and the stored hex string. Cancelling should still leave the colours unchanged, just as before. Since the logic is untouched, any difference in those results would mean the rename was done wrongly.